Several test classes each repeat the same login steps through the personal centre: open it, enter the test mobile, request an SMS code, enter the code, log in, wait for the account to be kept. The copies have already drifted apart. One hard-codes the mobile number and code, one waits on a different condition, and one never waits at all. Tests should log in one consistent way.

Right now LogInAndRestart runs the whole sequence inline. It calls mainMgr.meBtn_OnClick, fills SetLoginMgr.mobileInput with Accounts.TestMobile, calls getsmsBtn_OnClick, fills smsInput with Accounts.TestCode, calls loginBtn_OnClick, and then waits until PlayerPrefs has "curAccount". Jobs11, Jobs13 and Jobs16 each have their own copy of this, and the copies differ. Jobs13 hard-codes 13800000000 and 123456 and waits on UserInfo.IsLogin_2020(). Jobs16 goes straight on to "replies" without waiting for anything. I'm moving the sequence into a LogIn method on AppSession, which all these tests already share. It ends with the curAccount wait, so every caller behaves the same. A static helper in each test class would just keep the copies alive.

Some callers do more than the login itself. Jobs11 and Jobs16 first dismiss FirstYSMgr, and Jobs16 runs "replies" afterwards. Those steps stay separate Run calls around LogIn. In Jobs11's re-login case the login panel is probably already open, so the extra meBtn_OnClick needs a look to confirm it does no harm. After calling LogIn, LogInAndRestart still relaunches the app and asserts that the refreshed accesstoken matches the stored one.